This assistant page checks communication results and the device tag status against enum member names that probably no longer exist in the current CommJob.JobTypes and InstanceDataStatusTypes. As a result, the page likely fails to build against the updated runtime library. Sibling assistant pages are being aligned with the same current names. This page should follow suit, so it builds again and still reacts to the right results: the device identification result should update the lock state, transfer and async results should release navigation as before, and an invalid tag should still block forward navigation.

Today the tag check treats the step as successful when the DeviceTag status is anything other than InstanceDataStatusTypes.InvalidString. The result handler compares csr.JobType strings against deviceIdent (to cast to CsrDeviceIdent and read LockState), against deviceWriteRawData or deviceReadRawData (the success check where only Success == 1 counts), and against callSpecificFunctionAsync (which calls onAsyncActionFinished). These identifiers probably no longer exist in the enums. Sibling pages are moving to names like ident, uploadGuiNonSync, downloadGui and invalidModified, so I am mapping this page onto that same vocabulary rather than inventing a local mapping or reintroducing the old members.

The mapping works like this. InvalidString becomes invalidModified. Both deviceIdent checks become ident. The raw write/read pair becomes downloadGui or uploadGuiNonSync. callSpecificFunctionAsync becomes downloadGui. Because the comparison is on the ToString() of the enum, the names must match exactly what the communication layer puts into JobType. That still needs a look on the sending side. One consequence is that a downloadGui result now satisfies both the transfer block and the async block, so both run for one result, in file order. I need to confirm that is acceptable and that onAsyncActionFinished does not clash with the navigation handling above it. The CsrDeviceIdent cast stays guarded by the same ident condition as the LockState read, so a null cast is not newly exposed.

Tests should pin down four things. An ident result sets LockState. Success == 1 on downloadGui and uploadGuiNonSync releases forward navigation, and any other value does not. A downloadGui success triggers onAsyncActionFinished(true). A DeviceTag with status invalidModified blocks the step.